The constructor of RightResourceReciverBuilder names its parameter receiversTypeDic, but the argument is an array of IRightResourceReceiver, not a dictionary. The name misleads readers and callers who pass it by name. It should describe what is actually passed in, with the doc comment matching.

The constructor takes an IRightResourceReceiver array and builds the _receiversTypeDic field from it with ToDictionary, keyed on each receiver's ReceiverType. The parameter is named receiversTypeDic, the same as the field it fills. That suggests a dictionary is passed in when it is really a plain collection of receivers. I am renaming the parameter to receivers and updating the param tag in the XML doc so the documentation does not point at a name that no longer exists. The field name stays as it is, because it really is a dictionary, and the ToDictionary call and its existing comment about duplicate ReceiverType values throwing keep the same behaviour.

Behaviour does not change, so no new test is really needed. Any callers that use named arguments (receiversTypeDic:) would break, so I still need to search for those. DI containers resolve by type, not parameter name, so registrations should probably be unaffected.